The mode 2 output of GetInfoAboutVersion types the unit and measure columns (_ID_UNIT, _UNIT, _ID_MEASURE, _MEASURE) as integers, but they hold text. Mapping them as int breaks or garbles results. They should come back as strings, matching how V3 reads them.

Right now GetInfoAboutVersionMode2OutputDto maps _ID_UNIT, _UNIT, _ID_MEASURE and _MEASURE to int properties, while name and value already map to strings. The class summary says as much: the legacy form reads unit and measure as int even though they look textual, and V3 reads them as strings. If those columns carry text, materializing them into int properties probably fails or loses data, so mode 2 responses are wrong.

I want to change all four properties to string rather than adding conversion logic. The columns are text, V3 already treats them that way, and string keeps whatever the database returns. Then I'll rewrite the summary to say the four columns are read as strings like V3. Changing the type also changes the JSON shape for clients, which will now get strings where they got numbers, so I still need to check any consumers that expect ints. A test should map a row with non-numeric unit and measure text and confirm the values come through unchanged.